The round tests only cover a reachable service. Nobody checks what a player sees when the points update fails mid-game. We need a test where the service is unreachable: the player should get the connection-error alert and keep their stored points, with no crash.

The test helper `Play` drives the app through `Phone.Do` commands. It has no way to make the backend fail for just a few steps. The service address lives in the business layer's `ServiceAgent` as the non-public static fields `URL4` and `URL6`. The tests set these fields, probably from the `ME_SERVICE_URL` environment variable. So I can reach them by reflection through the `AuthenticationBAL` assembly. I point both at a closed local port while a callback runs, then put back the environment value in a `finally` block, so a failing assertion can't leave later steps offline. I prefer a scoped callback over a pair of on/off calls because the restore can't be forgotten.

Failing calls bring up the error alert, and the login helper pops every popup in its catch path. If the stack is already empty, that pop could probably fail, so the pop needs a guard that checks the stack is non-empty first. The new test should pin down three things for a solve and for each hint round: the exact unreachable message appears, `Properties["Points"]` stays at the earlier word length, and play still moves on to ANTONYMS.